The batting order list shows each batsman's hand the wrong way round: left-handed batsmen are labelled "RH" and right-handed ones "LH". Players choose their order from this list, so it should show each batsman's true batting hand.

In batsmanSelectList, the code that fills each row's "Item3" text checks kvp.Value.battingStyle. When the style is BattingStyle.LeftHand it writes "RH", and when it is RightHand it writes "LH". The labels are simply swapped between the two branches. The fix is to exchange the two strings so each branch matches its enum value. I keep the two separate if checks instead of restructuring them, so the change stays minimal. A style that is neither of the two still leaves whatever text the template row had, the same as today. Other places that display batting style probably deserve a look for the same swap, but I am not changing them here.

A test should build the list for one team, India, with a minimal row template. It should then read the Item3 text on rows "1" and "2" and expect "RH" and "LH". That pins down both directions against the player data: player 1 is right-handed and player 2 is left-handed.